When the Customize form switches to another menu page, it disposes every control on the background except lmenu. Only the page's picture boxes and their images should be freed; other non-picture controls on the background should not be disposed.

Right now the page-rebuild code copies picture_BackGround.Controls into an array, clears the collection, and then walks the copy. For each PictureBox it disposes the Image, and it disposes every control except lmenu. So any non-picture control on the background is destroyed, even though lmenu is the only one exempted by name. If the rest of the form, or the code that builds the new page, probably keeps a reference to such a control and adds it back, it fails as a disposed object. I still need to check which controls end up on picture_BackGround besides the picture boxes.

Rather than growing the exclusion list next to lmenu, I'll narrow the disposal to what this code owns: the PictureBox instances it creates, together with their images. I'll take a snapshot with OfType<PictureBox>().ToArray(), because disposing a control removes it from its parent's collection and would change the collection during the loop. Clear() then detaches what is left, including lmenu, without disposing it. This needs System.Linq. I'm assuming lmenu is not a PictureBox, since it would be disposed now; I need to confirm that. A test should switch pages twice and check that the old picture boxes and images are disposed while lmenu and other controls stay usable.